Two tests in the quest-route suite set up their save the same way. Each adds heroes 2 through 14, sets the first training ability and saves the training data, and each writes that setup inline. One is the route-scroll test and the other is the street-quest test, which also trains afterwards. The copies can drift apart, and a reader cannot tell that both depend on the same starting state. I want this shared setup written once, with a note on why it matters: it makes the rest offer tile 297, three worlds away.

Today TheRouteScrollsByWithItsDistanceBarWorldsMapArtAndGate and AStreetQuestSplitsItsDistanceEvenlyOverTheWorlds each pass Depart a lambda that does the same work. It loops User.AddUnit for u from 2 below 15, calls Data.trainingData.SetTrainingAbility(0), then calls User.SaveData(SaveType.Training). The street-quest lambda then calls Train(50, 5). Both tests then assert that the worlds are 337, 317, 297, so they rely on the identical precondition. Nothing in the code says why these calls produce a route to 297.

I'll pull the three statements into a static method placed in the "World boundaries on a quest route" region, with a summary explaining the effect. The first test can pass the method group directly to Depart. The second keeps a small lambda that calls the helper and then Train(50, 5), so the order stays the same: the save happens before training, exactly as now. I'm not adding a parameter for the training call, because only one caller needs it and composing in the lambda keeps the helper single-purpose. Depart's signature is unchanged, and since the helper is a static method it should convert to the delegate Depart takes; I should confirm that delegate type. Behaviour of the tests must not change: the existing world-order assertions and the "wait 70" ground-count check remain the proof.